Several app-level behaviours are wrong or untested. Picking an MPEG-2 MP3 such as a 22 kHz tone from the library should load the sound at its full length, about one second. While a preview records, the header, Go and Share buttons stay on screen with nothing to hide them, so they end up in the captured video. Restoring the Talk_Selfie animation at start-up should leave the avatar playing that animation's own clips. The Laugh clip at a raised pitch should talk smoothly through all its segments without an "Animation too short" complaint. The job tests should pin all of this down.

The job tests drive the app through the host scene. Today that scene parents the header, the Go button and the Share button straight under App, beside the Icons row. When a preview starts the icon row hides, but those three stay visible and are recorded along with the avatar. I am moving them under the Icons object in the host setup so that they hide together. That means every lookup by path changes, App/Share here and App/Header in the start tests, to App/Icons/Share and App/Icons/Header. I could instead hide Go and Share one by one in the preview code, but grouping them under the object the preview already hides means there is only one switch to keep right. In the preview test I assert that s.Find("Go") and s.Find("Share") both return null while recording. That probably relies on Find skipping inactive objects, which is worth checking. After recording stops, I assert that Share comes back at full alpha.

For sound import, the library test already checks a WAV. I am adding a pick of tone22k.mp3 from AppContext.BaseDirectory and asserting that RecordScreen.GetLength() falls between 1 and 1.1 seconds. An MPEG-2 file has a different frame size from MPEG-1, and a decoder that assumes the larger frame would report the wrong duration. The range keeps the check loose enough for decoder padding. The file has to be copied to the test output directory, which I still need to look at.

For the selfie restore, the host provider used to build its base controllers from bare state names. AnimationProvider treats the base controllers as already playing animation 1. So the host now builds them from that animation's clips, renamed to Idle_CloseUp and Talk_Basic, the names its overrides key on. With that in place, restoring Talk_Selfie should not need to swap anything. The test asserts that the avatar's AnimatorOverrideController entry for Talk_Basic is the very same object as defaultAnimations[1].femaleClip. I use Assert.Same because a copy or a re-lookup would hide a spurious swap.

The Laugh fixture had two segments, 0–0.5 and 0.8–1.5, with a gap between them. The old test checked that the face went silent in the gap. The host now lays three segments end to end: 0–0.5, 0.5–0.3 long, and 0.8–1.5. The test is renamed to say the avatar talks through the custom segments. At pitch 2.25 the 1.5 s clip lasts about 0.67 s, so I assert that the face is still happy after 0.6 s and has stopped 0.1 s later. I also assert that the Go output has no "Animation too short" message, which the mouth animator probably logs when segment timing does not fit the clip. The final check, that recording stops within the next 0.5 s, stays as it is.

The edge cases are timing ones. The 0.6 and 0.1 waits bracket the 0.67 s end closely, so the scaled end must fall between 0.6 and 0.7 s. In the MP3 check, an upper bound of 1.1 s still catches a doubled length.

Other tests move with this change. The start tests need the new header and share paths, and nothing else in this file should still refer to App/Share.